Each tree's visibility script looks up the child's Renderer component every frame in Update, and every tree in the scene runs it. That lookup is wasted work repeated across many objects. The script should find the renderer once and reuse it, keeping obstacle toggling unchanged.

Right now, Update sets navObstacle.enabled from child.GetComponent<Renderer>().isVisible on every frame. Start resolves child to the first child or to this object, and destroys the script if nothing suitable is found. The renderer never changes after that, so the per-frame GetComponent call is pure overhead multiplied by the tree count. I'll add a private Renderer field and assign it in Start once child is known. The assignment has to come after the early Destroy-and-return path, so it only runs when child is valid. Update then reads childRenderer.isVisible directly.

I could also switch the initial isVisible check in Start to the cached field, but it runs only once, so I'll leave it. If a renderer were later removed from the child at runtime, the cached reference would go stale. Presumably that doesn't happen for trees. A quick check should confirm the obstacle still toggles with on-screen visibility exactly as before.